The XML serialize and deserialize helpers in the helper class store their XmlSerializer in a local variable called `Instance`. The PascalCase name reads like a property or singleton. It should follow local-variable conventions and say what it holds, so readers and style checks aren't misled. Behaviour must stay exactly the same.

Both the serialize and deserialize helpers build a fresh XmlSerializer for typeof(T) on every call. They keep it in a local named `Instance`, then call Serialize on the writer or cast the result of Deserialize to T. The name is PascalCase, which in C# suggests a member or a static singleton, not a short-lived local. That clashes with the comment just above it, which stresses that a new serializer is built each call. I'm renaming the local to `serializer` in both places. It describes the object, follows camelCase for locals, and doesn't collide with any parameter name these methods use.

This is purely a rename. The null check on reader, the typeof(T) root choice and the cast all stay as they are. I'm not caching the serializer or changing the construction, because that would change behaviour. Other files probably get the same cleanup and still need a look. No new test is needed. The existing round-trip tests for these helpers should keep passing unchanged.